The ToolCrib code in ToolControlDevice carries using directives for ToolControlGUI namespaces it never uses, mainly ToolControlGUI.Administration and several ToolControlGUI.Reporting overlay namespaces. This adds noise and a false dependency on those areas. The goal is to remove the unneeded imports and leave behaviour unchanged.

The file sits in ToolControlDevice.ToolCrib. It imports ToolControlGUI.Administration, ToolControlGUI.Reporting, and the Reporting sub-namespaces ReportRuleOverlays, ReportServerOverlays, ReportGeneratorOverlays, ReportOverlays, ConfigurationChecksOverlays and SystemChangeRulesOverlays. Nothing in the file probably needs them. The same clean-up runs across many files: stale imports get dropped, short relative usings like Shared become fully qualified, and one Localization import becomes ToolControlSystem.LocalizedText. This file only needs deletions.

I keep the imports the file still leans on: System, ToolControlGUI, ToolControlSystem, AdminClient, GuiShared, GuiShared.ViewModels, ToolControlGUI.Shared, ToolControlSystem.Enums and ServiceInterface. If one of the removed namespaces held a type or extension method the file uses, the file would fail to compile or could resolve to a different overload. So the real check is a clean build of the whole solution, plus a look for any name-clash changes. No behavioural test applies. A build that succeeds with no new warnings is the evidence.